The editor tests drive buttons, grid properties and mouse clicks with ad-hoc frame counts that do not match how the host actually runs a script, where three frames pass after each line. As a result they miss real editor faults. A revolute joint should keep its local place (0 1 0) and save it. The editor should open with the simulation stopped, and the Simulate button should run it and stop it again. Opening another map should leave the property grid showing that map's actor, not the old joint. The tests need to pace like the host and check all three behaviours.

Today the tests pace themselves by hand. The setup after loading the map and Select both wait two frames. ClickAt moves the mouse and presses straight away, waits two frames, releases, then waits one. The Click helper only asserts that MEditor.ClickToolButton succeeded and runs no frames at all. Grid properties are set inline with Assert.True(MEditor.SetGridProperty(...)) and no frames after. To make that hold together, a few places add an explicit run.Frames(2), for example right after clicking "Revolute" and after the Low_Value and High_Value edits. The pacing differs from the host's, which runs three frames after every script line.

That mismatch is the root of the trouble. Behaviour that needs a frame to settle, such as the hover after a mouse move or the joint editor creating itself, either passes by luck or is never exercised in the order a real session would produce. So I want every interaction to be followed by the same three frames. Click gets Engine.Frames(3) after the button. A new Set helper wraps SetGridProperty with the property name as the failure message and then runs three frames. ClickAt waits three frames after the move, after the press and after the release, so it counts as three host lines. Select and the initial load move to three frames as well. With that in place, the scattered manual run.Frames(2) calls become redundant and go. I also considered just adding frames at the failing spots, but that keeps the pacing arbitrary. Putting it in the helpers makes each test read like a host script.

With pacing right, I can pin down the behaviours that matter. After "Add" on the revolute joint, I take s_CurrentJoint from JointsEditor as an MActor and assert its Location prints "0 1 0", meaning the joint keeps its local place. The saved rigid data must then carry that place. AssertRigidData tightens from only matching the joint type and an index to requiring "RevoluteJoint;", a number, "-1;" and then "Location:vector:0,1,0;". The fix that makes these hold probably lives in the joint editor code. I still need to check how it records location.

For simulation, I give the prop a velocity of (0, 0, 3) and run three frames. Its location must not change, because the editor starts stopped. One Click("Simulate") must then move it by more than 0.1, since Click now runs three frames. A second click stops it, and three more frames must leave the location unchanged. I compare positions through ToString so the checks stay exact without needing a vector equality. I also copy the starting position with new MVector, so a shared reference does not make the comparison trivially true.

For the stale grid, I write a second map containing a single RigidBodyObject, load it, wait three frames, select that object and assert MEditor.GeneralPropertyGrid.SelectedObject is a RigidBodyObject. If the old joint editor survives the map change, the grid would show the joint instead. Whatever clears the current joint on map load probably still needs a look in the editor code.

The other scenarios then only swap to Set and lose their manual frame waits: the path data GraphPath, the clone checks, the spherical joint limits and the "Hinge|Door" name. Their assertions stay as they are, so they now confirm the existing behaviour still holds under host-like pacing. One edge is that Click and Set call Engine.Frames rather than run.Frames, since they take no run. I should make sure both drive the same loop.